DWARF form codes are truncated to a single byte when they are read from abbreviation tables, file-table entry formats, and DW_FORM_indirect attributes. Form values above 255, such as GNU or vendor extensions, become wrong forms and attributes get misparsed. Form codes should be read at their full width.

Each place that reads a form code takes an unsigned LEB128 value and casts it through byte before converting it to dwarf_form. In this file that happens twice in UnitHeader, in the DW_FORM_indirect path: once with infoReader and once with Stream. The abbreviation table and the file-table format reader (r97) do the same. Attribute names in the abbreviation reader already go through ushort. A form code such as one in the 0x1f01 range is silently wrapped into an unrelated small value, so ReadAttribute decodes the wrong width and the stream falls out of sync.

I'll match the attribute handling and cast through ushort in all four places rather than only in the indirect path, since the same truncation exists in each. This probably assumes dwarf_form has a 16-bit-or-wider underlying type. That still needs a look, and values above 0xFFFF would still wrap. A test should parse an abbreviation that uses a form code above 255, including through DW_FORM_indirect, and check that the resulting form is exact.